The click-type values in AchievementDataMgr.eClickType no longer follow the rest of the project's enums, which use E_-prefixed upper-case names. The pause panel still uses the old names when it reports clicks on leaderboards, achievements and the show panel. Those calls need to match the renamed values so the project builds and these clicks still count toward achievements.

Three places in PanelPause report a click to AchievementDataMgr.CheckClickState. The leaderboards handler passes PAUSE_INTO_RANKING. The achievements handler passes PAUSE_INTO_ACHIEVE. The show-panel branch, which toggles the Tex and Tex_En children of m_transPanelShow, passes PAUSE_INTO_SHOW. The enum is moving to the E_ style that other enums in the project are also adopting, for example eStageCompleteType, ePropType, eTipsType and eGuideStep. So the old identifiers will stop compiling. I map them one to one: ranking becomes E_CLICK_LEADERBORADS, achieve becomes E_CLICK_ACHIEVEMENTS, and show becomes E_CLICK_ZZR. I keep those spellings exactly as the enum defines them, even the odd "LEADERBORADS", because fixing the spelling here alone would break the build.

The only edit is the identifier inside each CheckClickState call. The ThirdPtfMgr null checks and the panel activation stay as they are. Other code that uses eClickType probably needs the same rename, and I still need to look for it. If the numeric values of the enum members changed, saved achievement progress keyed by click type could shift, so that needs checking too. A test should confirm that each of the three buttons still advances the achievement it advanced before.